The stage game managers toggle bed sheet objects through static helper calls such as MyExtention.SetActive(obj, state). Unity's GameObject offers this directly, and the helper wrapping is verbose and inconsistent with the hole.SetActive calls beside it. Activation should go through the GameObject API in every stage.

In GM_St16, Start hides bed_sheets[1] at load. BedSheetsOn and BedSheetsOff play the "シーツめくる" sound and then swap which of bed_sheets[0] and bed_sheets[1] is visible. Every one of these calls goes through MyExtention.SetActive. Nearby lines already call SetActive directly on the object, for example hole.SetActive(false) and Item[2].SetActive(false). So the wrapper is probably just redirection, though I still need to check that it adds nothing, such as a null check or a recursive toggle of children. I am replacing it with GameObject.SetActive because that matches the rest of the file and drops a layer the code does not need.

The same pattern is in GM_St5, St8, St11, St12, St18, St22, St23, St25 and GameManager, so I am making the same edit in all of them. St25 also uses a similar NGUIExtention.SetColor wrapper, which becomes ClearFeadBG.SetColor(alpha). That form needs an extension method taking the widget as its receiver, so I still have to confirm one exists. A test should check that at load only bed_sheets[0] is active, and that each toggle swaps the two objects and plays the sound.